The object behind `Shapes2` exposes methods with meaningless short names such as `vf`, `ci`, `cg`, `ch`, `cj` and `vb`–`ve`. Callers, including table totals-row handling, cannot tell what they do. Give these methods descriptive names so the call sites read clearly and are easier to maintain.

In this table code, when the totals row goes away or the content range shrinks, it calls `Context.Core.Shapes2.vf` with the old totals range and `Context.Core.Shapes2.ci` with the end row, start column, `-delta` and column count. Judging by how the worksheet uses them, `vf` removes ranges: `RemoveValidation` forwards to it, and `dataService.vf` is called when clearing ranges. `ci` deletes cells with the same arguments as `CellData.DeleteCells`. So the behaviour is right; only the names hide the intent. I will rename to `RemoveRanges` and `DeleteCells`, alongside `AddRule`, `SetRule`, `FindExactRule`, `FindRuleContaining`, `DeleteColumns`, `InsertCells` and `RefreshCopiedRange`.

Renaming rather than wrapping avoids leaving two names for one thing. It means every caller has to change with the declarations, including worksheet insert/delete/copy paths and the data-service clear path. Other types that share the old short names, such as `Errors.ch`, need separate checking. Arguments and order stay exactly as they are. Existing table resize and validation tests should pass unchanged, which pins down that behaviour is preserved.